In the dynamic member binder of the editor dialog view model, the local variable in BindGetMember and BindSetMember that holds the property-name constant has the generic name "arg1". Readers have to trace it into the bound Get/Set call to learn what it carries. Rename it so its purpose is clear on sight, as part of a wider cleanup of misleading local names. Behaviour must stay exactly the same.

Both BindGetMember and BindSetMember build an expression tree that calls the view model's generic accessor with the property name. That name is wrapped by Expression.Constant(binder.Name) and stored in a local called arg1. The name only says where the value sits in the argument list. It says nothing about what the value means, and in BindSetMember it sits beside val, which is the converted incoming value. So the pair arg1/val makes a reader stop and check which is which. I'll rename it to nameArgument. It stays an "argument" because it feeds Expression.Call, and "name" says it is the member name. Renaming it "name" or "propertyName" would suggest a string rather than an expression node, so I'm not using those.

This is purely local. Each method has its own variable, and the only other use in each is in the argument array passed to Expression.Call. So I'll change the declaration and that single use in both methods. The type restriction, the conversion to LimitType and the block that yields null after the void Set call all stay as they are. There is no behavioural edge case. Existing dynamic get/set behaviour on the editor dialog should keep working unchanged, and a quick run of any binder tests, or a manual edit in the dialog, should confirm it. The same kind of rename is probably worth doing for similarly vague locals in sibling view models as part of this cleanup.